When a server returns a 2xx response whose body can't be parsed as JSON, the result still counts as successful and carries a null payload. The failure is silently swallowed, so callers act on missing data. Such responses should count as failed and carry the parse error.

Right now the response wrapper in Amp.Http decides IsSuccessful from the status code alone, anything from 200 to 299 inclusive. When it deserializes the body with JsonConvert.DeserializeObject<T>, it catches JsonException and does nothing. A malformed or unexpected body on a 200 therefore yields IsSuccessful true with Payload left unset. Callers that trust IsSuccessful then probably dereference a null payload or show empty data with no hint why.

I'll keep the catch, so a bad body still doesn't throw out of the factory. Inside it I'll record the exception on result.Exception and copy its Message into result.ErrorMessage, so existing error-display paths have text to show. IsSuccessful will also require Exception to be null. That keeps one source of truth instead of making every caller check Payload for null. Tests should cover three cases: a 200 with invalid JSON reports not successful, with Exception and ErrorMessage set; a 200 with valid JSON still succeeds; and a non-2xx response is unaffected. Call sites that branch on IsSuccessful still need a look to confirm the new failure path is handled sensibly.